The region 1 code spells out the IAPWS-IF97 reducing constants, 1386 K and 16.53 MPa, as bare numbers in many places. They appear in the Newton solvers for temperature from (p, h) and from (p, s), in the two-variable solver for (p, T) from (h, s), and in the gamma-derivative routine elsewhere. Sometimes the number is written 1386 and sometimes 1386.0. It is hard to see that they are the same quantity, and easy to get one wrong when editing. I want each constant defined once and used everywhere, with results exactly as they are now.

Today every region 1 routine does its own conversion between kelvin and the inverse reduced temperature tau, and between MPa and the reduced pressure pi. Region1NewtonsMethodTPs, the enthalpy-based Newton solver above it, and the (h, s) backward solver all iterate on tau = 1386/T. Each derivative call converts back by dividing 1386 by tau, and the final answer comes back the same way. The residuals and Jacobian entries also use R * 1386.0, and they divide by 16.53 to turn pi-derivatives into MPa derivatives. The gamma routine in the other file starts with Pi = P / 16.53 and Tow = 1386 / T. So the same two numbers appear in well over a dozen spots.

The problem is plain duplication of magic numbers. Nothing is numerically wrong right now. The (h, s) solver even carries a comment explaining that the integer literal 1386 divided by a double still gives floating-point division. That comment exists only because the literal looks suspicious, and it is a sign the spelling is already drifting. If anyone later changes one occurrence, or writes 1386 / someInt, the solvers quietly disagree with the gamma functions.

I'll introduce two named constants, Eqn7T_ for the reducing temperature and Eqn7P_ for the reducing pressure. Every literal in these files becomes one of them, including the ones inside the residuals, the Jacobian, and the -1386.0 factors, which become -Eqn7T_. I could instead add small helpers that convert T to tau and back, and the repeated Eqn7T_ / T pattern does invite that. But the same constant also appears outside conversions, as a scale in R * Eqn7T_ and in the pi-scaling of the Jacobian, so helpers would cover only part of it. A straight constant substitution keeps the arithmetic identical and is easy to review. The constants must be doubles so that every division stays floating-point. Once they are, the integer-division comment is no longer needed and I'll drop it. The comments that mention 1386 and 16.53 by value still describe the formulas correctly, so I'll leave them as they are.

The constants need to be visible both here and in the file holding the gamma routine. Both sit in the SteamLib namespace and probably share a class or base class, so I'll check where they belong before declaring them. I'll also grep the rest of the project for other 1386 or 16.53 literals tied to region 1. Region 2 and the backward equations use different reducing values, so only the region 1 occurrences should change. Any stray hit needs a careful look.

Edge cases are few, because the values are unchanged. The negated form -Eqn7T_ multiplied by R gives the same product as before. Dividing by a constant double instead of a literal double gives bit-identical IEEE results. The Pi assignment in Region1NewtonsMethodTPs is not passed to the gamma calls, which take raw pressure. I'll convert that one line but not change how it is used.

A test should pin the numbers. I'd run the gamma routine, both single-variable Newton solvers, and the (h, s) solver on a handful of fixed region 1 inputs, for example the IF97 verification points. I'd check that the outputs match those captured before the edit exactly, not just within a tolerance. I'd also check that the round trip from T through h and back to T still recovers the starting temperature.